Two bugs in the file-id sync. A disconnect outside a sync operation never marks the object complete, while one during a sync does. And when more than 90 ids are queued, all ids past the 90th are silently lost and never sent. Every queued id should eventually go out.

OnDisconnect sets Complete only when _inSyncOperation is true. That contradicts its own note that the sendUpdate session never started, so the condition is inverted. A disconnect in the middle of a sync wrongly finishes the object, and an idle one never does. I'll negate the check and fix the summary comment to say "outside a sync operation".

In the batching code, the loop adds each id from FileUniqueIds to _processedObjects and stops once count reaches 90. Then FileUniqueIds.Clear() throws away everything, including ids that were never sent. I'll remove only the first count entries with RemoveFirst, so the rest stay queued for a later Start(). This relies on FileUniqueIds being a LinkedList or similar whose enumeration order matches RemoveFirst.

I'll also clear _processedObjects before each batch so it holds only the ids sent in this call. Stale entries from an earlier call would probably be wrong, but whatever reads _processedObjects still needs a look. Tests should cover a queue of more than 90 ids drained over several Start() calls with no id lost or repeated, a queue of exactly 90, and disconnects both during and outside a sync.